Every connection factory must implement reading a connection from the selection, even when it has nothing to read. Also, hosts have no general way to ask a factory about its elements, data or geometry. Host-specific factories need both, without breaking existing modules.

Today the base factory declares ReadConnectionFromSelection as abstract. That forces every concrete subclass, including each module's subclass of the new Revit-side generic factory REXConnectionBaseFactory_RVT, to implement it. The Revit factory reads the selection through its own SetConnectionFromSelection, called from OnCreate. So I make the method virtual and have it return false by default, which already means "no connection". Subclasses that really read from the selection still override it. I also add a virtual Query(string, params object[]) that returns null for any question the factory does not know. Hosts can then ask a factory about its elements, data or geometry without a new abstract member for each question, and no existing subclass is forced to change.

Existing overrides should keep compiling, since overriding a virtual is the same as overriding an abstract here. I still need to check that no caller depends on the method being abstract. Tests should pin down that a subclass with no override gets false and null.